When the user moves to a different airport, runway occupancy from the previous airport carries over. A runway at the new airport that has the same run key (for example RUN28) can start out marked occupied, and its stop bars show red when nothing is on it. Each airport should begin with every runway free, so that stop bars reflect only the traffic at the current airport.

The airport-load path rebuilds `_stopBars` from `_airportCfg`, resets `_rwyPoly` and calls `BuildRunwayMapsFromAirportCfg()`. The occupancy state in `_runOccupied` and `_runLastOccupiedUtc` is keyed by run key and is not touched there. So a key such as RUN28 that was occupied at the last airport stays occupied after the switch, and the new airport's RUN28 bars probably come up red. I clear both maps in the same place where the runway maps are rebuilt. I prefer that to adding an airport prefix to the keys, because the state belongs to the loaded airport anyway and the rest of the lookups stay as they are.

To test this, the installed LTST package gets a RUN28 stop bar and a hold surface polygon. The existing stop-bar test runs inside `InstalledAirport`. After the Lime bars turn red for the user aircraft on the hold, the test moves the user to stand T1 at LTST and waits for "| STAND T1". It then pauses and asserts that no red stop-bar objects exist.